The demo driver assumes the demo object always has exactly six children, so it breaks or misses objects when that count differs. Its rotation line also prints a derived angle that is cluttered and misleading. The driver should cover whatever children exist and print the rotation plainly.

Right now the driver builds its `children` list from a hard-coded `Enumerable.Range(0, 6)` and calls `GetChild(i)` on each index. If the demo creates fewer than six children, this will probably fail at startup. If it creates more, the extra ones never appear in the per-frame listing of active names. Using `demo.transform.childCount` as the range bound ties the list to what `Awake` actually built. The one edge left is zero children: `children[0]` would still fail when it reads the material, and I'm not handling that here.

Each frame also caches the rotation in a local, then prints it and computes `2 * Math.Acos(rotation.W)` in degrees. That figure only makes sense for a normalized quaternion with a non-negative W, and it throws away the axis. I'll just print `demo.transform.localRotation` directly and drop the local variable. A test should check that every child's name shows up when active, for child counts other than six, and that a rotation line appears each frame.